Two Baccarat table situations go wrong and need test coverage. When a banker who has not yet been seen at the table takes the bank with more golds than an int can hold, the banker record should exist and keep the full amount. When a player joins while the cards are being dealt, each side's point badge should show its final point: the player's after a third card, the banker's standing total. It should not show an earlier two-card figure.

The existing banker test only covers bob, whose profile arrives through 12369 before his cell is checked. A banker arriving through 134230043 with type 1 and btype 1 has not played here, so there is probably no cached player entry to copy from. The nCoins value is a string, '3000000000', which is past the int range. If the handler parses it as an int, or looks up a missing player and gives up, then bankerPlayer stays null or golds comes out wrong. I need to check how that path builds bankerPlayer. It should create the record from the message itself and parse the coins as a long. The test waits for bankerPlayer to be non-null and pins golds to exactly 3000000000L.

For a join during the deal, the 134230042 snapshot carries roomState 4, cardArr and pointArr. With [5,6,9,9], the player's three cards ('a3','b2','c1') give 5 on the first two and 6 on all three. The banker's two cards give 9 both ways. My reading is that pointArr holds two-card and final values per side. Restoring the table probably picks the wrong entry, so the player shows 5. The fix should choose the final value for each side, whether or not a third card was drawn.

The second test joins room 211-01 and sends that snapshot. It waits until exactly two BaccaratPoint objects exist, then compares their sprite names, sorted, to BJL_point6 and BJL_point9. Sorting keeps the test independent of object order. Both tests finish with TableScene.NoExceptions, so a half-restored table that throws also fails.